When a business object that was serialized with no rows is deserialized, its Renglones.Lista comes back null instead of an empty list. Any code that enumerates or adds to the rows then fails. Deserialization should always restore a usable, empty row list. This applies to this object and to the other row-bearing business objects.

In the deserialization constructor, the scalar properties are copied back by reflection. After that, Renglones.Lista is set straight from info.GetValue("lista", ...). When the object had no rows, "lista" was stored as null, so Lista ends up null, and every caller would need a null guard. The simplest fix is to coalesce the GetValue result to a new empty List<ICostoHistoricoEntradaBO>. Changing the serializing side to write an empty list would not help data that is already stored with null, so I handle it on read. The comment should say that null is restored as an empty list.

The "listacambio" check stays as it is. The same one-line coalesce goes into the sibling objects: GiroVenta, GiroCompra, Lote, UnidadArticuloFachada and Seriales. A test should round-trip an object with no rows and assert that Lista is non-null and empty. It should also round-trip an object with rows and assert they come back unchanged.